When a source is calibrated across several bands, the log handed back to the caller keeps only what the last band produced, plus whatever is added after it. Error and problem messages from earlier bands are lost. The problem flag has the same fault: a failing band can be masked when the band after it succeeds. As a result, a run can look clean while some bands were never calibrated, or were calibrated with problems. Every band's errors and problems should be reported, and the source should be marked as problematic if any band had trouble.

Inside the loop over current_set, Band_calibration is called with out log and out there_are_problems. Both are the source-level variables, so every call replaces them. When a band is rejected (input_is_correct_ false), its messages are framed into log with the "При попытке откалибровать полосу…" header and the loop continues. The next iteration then overwrites log with a fresh list, and the flag is overwritten the same way. Only the last band's Band_calibration output survives. Later appends in the same pass also survive, such as the failure of source.Calibration_by_sources, which sets there_are_problems to true.

The fix is to give each band its own locals, band_has_problems and band_log. Only the flag is ORed into there_are_problems; a band result can never clear it. For the error and the problem cases, I frame band_log with the existing header lines and AddRange it into log. Nothing here resets log or there_are_problems inside the loop, so they collect across bands. I also need to check that both are initialised before the loop, since they are no longer definitely assigned by the out call. Another option is to pass the shared list in and let Band_calibration append to it. That would change the method's contract and would put the Insert(0…) header in the wrong place, because the header must prefix only the messages of that band. A private list per band followed by a merge keeps the framing correct. A band that succeeds cleanly adds nothing, which matches the earlier intent.

A test should calibrate a source over several bands where an early band fails and a later one succeeds. It should assert that the early band's inscription and error text appear in the returned log and that the problem flag is true. It should also check that a set of all-clean bands leaves the flag false. Related work in the same area includes resetting Jan_in_ADC_per_band when the list is rebuilt and returning after Close() on a load failure. These probably matter for the same calibration test runs.